The arena-dressing code is confusing to read next to the shop code. In the merchant alcove lamp loop the index is called "slot", and the brazier's light is called "ready". In this mod both words already mean shop slots, including the Ready slot, so a reader can easily think these lights are tied to shop stock when they are purely decorative. The paid-loot filters also spell out a bool cast that the shop code elsewhere leaves implicit. I'd like names and style that don't suggest false links, with no change in behaviour.

Right now the code marks new drops after a purchase. It walks the InstanceTracker lists for PickupDropletController, GenericPickupController and PickupPickerController. It keeps entries that are live Unity objects and were not in the before-snapshot, written as `(bool)value && !before.Contains(value)`, and adds GauntletPaidLoot to each. Further down, a loop of five places "Merchant alcove lamp" point lights at x = -24 + index * 12 and picks colours by index. A brazier light at (0, 2.8, -171) is then configured through a local called `ready`. Nothing is broken. The trouble is that shop code nearby uses "slot" for the 25 stock positions and Ready as the top slot constant, so these local names read like references to shop slots.

I'll rename the lamp index to `bay`, since it numbers alcoves and not stock, and the brazier light to `glow`. That fits what it is and doesn't echo the Ready constant. In the filters I'll drop the explicit cast and write `value && ...`. This matches the `go && ...` style the shop's Restock check already uses. Both forms call the same implicit UnityEngine.Object conversion, so destroyed instances are still filtered out. I'm keeping that conversion rather than switching to `value != null`, which would hide the fact that this is a liveness check and not a plain null test. The loop bound of 5, the position formula, the colours, range 10/13, intensity, and shadow settings all stay exactly as they are.

Nothing outside these locals needs to change. The locals are not visible beyond their blocks, though I'll still search the method for any other `slot` or `ready` uses before renaming. A test should pin down that the five lamps and the brazier keep their positions, colours, and light parameters. It should also check that after a purchase only newly created, non-destroyed droplets, pickups, and pickers get GauntletPaidLoot, and that earlier or destroyed ones are skipped.